Several game scripts use names that are misspelled or say nothing about what they hold. Examples are a volume field spelled "Volum", a "Recoreded" clip field, and locals such as lv, dt, n, s, li, tmp and day1. A capitalised local ItemID also breaks the casing convention. This makes the offline-turn credit, daily award and item display code hard to read and review. The names should be tidied so each one says what it holds, with no change to behaviour or to any stored preference keys.

In SoundGame the offline-credit logic reads a stored quit time into `lv`, converts it into `dt`, and divides the elapsed seconds by 12 minutes into `n`. It then adds `(int)n` to `mCurRotationCount`, clamped to `mRotationMaxCount[mCurAwardCount]`. The logic is sound, but the names hide it. I'll rename these to `quitTimeBinary`, `quitTime` and `offlineTurns`. I'll also fix the spelling of `mMaxSoundVolum` and `mRecorededClip`, and lower-case the `ItemID` local to `itemID`.

This is a pure rename. The formula, the `SG:QuitTime` key, the zero check and the min/max clamps all stay as they are. That matters because the CryptoPrefs keys persist between sessions, and a key change would wipe players' saved state. The renamed fields are private, so their uses are probably all in this file, but I still need to find every reference before renaming. That includes places such as the recording and volume code. Serialized `m_` fields are left alone, even the misspelled `m_ProtuctionItemIcons`, because renaming them would probably break references that are set in the inspector.

The same cleanup runs through the related scripts. In AwardMgr, `mcloseindex` becomes `mCloseCount`, `lasttoday` becomes `lastAwardDay` and `day1` becomes `sinceLastAward`. FreeGiftBag's `begintime`/`endtime` become `lastDay`/`today`. There are smaller local renames in LevelSplitLine, Shooter and LevelScroller. AwardMgr also drops a redundant `(ushort)` cast, which I should confirm only if `itemID` is already that type. There is no new behaviour to test. The checks are that the project compiles and that a quick play-through still credits offline turns, one per 12 minutes up to the cap, and still shows the daily award state as before.